In INGAME_MENU_Lite's OnGUI code, the local holding the pause-button result is called `Myb`. The name says nothing about what it holds, so the multiplayer pause logic is hard to follow. A descriptive name is wanted so maintainers can see at a glance which player triggered the pause. Behaviour must not change.

The menu block runs once `cutscenes.poryadok > 3`, `menu` is set and `DisplayEF.Zatemnenie()` is below 0.3. In that block, `Myb` stores the return value of `GUI.Button(rect, string.Empty, style)`. It is read twice. The first read is alongside `menu_active`, to close the menu. The second is alongside `Viborpers_Lite.rejim == "mult"`, so that only the player who clicked sends the buffered `PAUSE` RPC and sets `myPause`. The comment above that second check already says this, but the name `Myb` hides that meaning. I'm renaming it to `pressed`, which is exactly what `GUI.Button` reports for this frame.

This is a pure rename of a local, so no other files or callers are affected. The same naming cleanup is going into other scripts in the project. No new test is needed. A check should confirm three things. Clicking still closes the menu. `menu_active` alone still closes it without sending the RPC. In "mult" mode, only the clicker sends PAUSE and owns `myPause`.